When a player who has a vote ticket votes from the chat room, one press of the confirm button can send the vote request more than once. That spends several tickets on one vote. One press must send exactly one vote, however many chat entries are on screen.

The confirm button in the vote panel (SendVote under VoteObj) is probably shared by all chat cells. Each chat cell seems to attach its own handler to it when it is set up or clicked, and the handlers pile up. A single press then fires once per cell and sends several (9,7) requests. Disabling the button after the first press would only hide the problem. Instead I will make sure the shared button carries one handler. Either I clear it before assigning, or I register it once and have it act on the currently chosen post. That keeps recycled cells from adding listeners again.

I will extend the existing chat room test. It dismisses the no-ticket message (115), then pushes the count updates that grant a ticket. It clicks a post, checks that the vote panel is open, and presses confirm once. It then waits half a second and asserts that exactly one (9,7) went out, so duplicate or delayed sends also fail.